A few spots in the mod's code carry clutter that adds nothing: a local that only mirrors a field, a local that only renames a parameter before one use, and explicit casts where the compiler already converts on its own. They make the teardown path, the point-picking log line, the heading calculation and the gate-count limit harder to read and suggest a subtlety that is not there. I want these places simplified with behaviour left exactly as it is: same save rule on teardown, same log text, same heading, same gate cap.

In the teardown method, `started` is copied from `_started` and then used three times: to remove the launcher button, to call `ReleasePause`, and to skip saving settings when Start never finished. The copy only matters if something between the copy and the last use changes `_started`. The calls in that stretch are `RemoveModApplication`, `ReleasePause`, `ClearGates`, the marker `Destroy` calls and `Destroy(_icon)`. I still need to check that none of them writes `_started`; if none does, reading the field directly is equivalent. The rule in the comment, that a Start which threw part-way never overwrites saved settings, has to keep holding.

In the point-placement handler, `int mode = target` exists only so the log can print "B" when the value is 3. Comparing `target == 3` directly gives the same string. In the heading code, `vesselTransform.up` is a Vector3, and it probably converts implicitly to Vector3d, so the `(Vector3d)` cast is noise. I should confirm that implicit conversion exists before I drop the cast. In the gate-count helper in the other file, `steps` is a double, so `int.MaxValue - 2` is computed as an int constant without overflow and then promoted for the comparison. The `(double)` cast does nothing there, and the check still runs before the int cast, as its comment requires.

These are readability fixes only. A test should pin down the existing behaviour. Settings are saved on teardown only after a successful Start, and a duplicate instance still returns early. The pick log shows "B" only for target 3. A huge step count still returns int.MaxValue.